The About button and the About entry in the main window's menu should open a small About window. It should show the program's name and version and the author line, and close with an OK button. This gives users a simple, predictable way to see which build they are running.

Both btnabout_Click and aboutToolStripMenuItem_Click currently create an AboutBox and show it with ShowDialog. The dialog I want is plainer: a fixed dialog titled "About TextInsertToSrt". Its first label reads Application.ProductName followed by the executing assembly's version, so the version never has to be typed by hand. A second label holds the author line, and an OK button closes the window. Probably the AboutBox template does not fit this, so I am writing a small frmAbout form by hand instead of reshaping it. Both handlers then construct frmAbout, and the unused DialogResult stays as it is.

The OK button should also be the AcceptButton so Enter closes the window. The window should open centred on the main form, with no minimize or maximize box. I still need to search for any other AboutBox references before dropping it. A test should click btnabout through mainForm, as Program starts it. It should then check that the open window's name label holds the product name and version, and that OK closes the window.